The tool tests that drive the BimExchange screens each carry a private polling helper, and the copies have drifted apart. The export/import round-trip test throws a timeout that names the step where the tool stopped. The login-retry test's copy takes no step and quietly returns null on timeout. A stall there surfaces as a null-reference error or a bare failed NotNull assertion, with no hint of which screen never appeared. I want every tool test to wait the same way and, when it times out, to say which step it was stuck on.

In this file the round-trip test uses a private static `Wait<T>(int step, Func<T> value)` constrained to reference types. It calls the delegate up to 300 times with `Thread.Sleep(100)` between tries. It returns the first non-null result, and otherwise throws a `TimeoutException` reading "The tool did not get to step {step} in 30 s." The login-retry test in the other file has its own `Wait<T>(Func<T>)` with the same loop and the same 300 × 100 ms budget. When that one runs out, it returns null.

That null is the real problem. If the second authentication screen never shows up, `again` becomes null and the next line, `again.Password = "secret"`, throws a NullReferenceException. If the final composed export screen never appears, `Assert.NotNull` fails without a word about which wait ran out. The root cause is having two hand-written copies of one helper that disagree on the failure path. Fixing only the null-returning copy would leave the duplication in place, ready to drift again.

I want one helper that both tests call. `ToolHost` already holds what the tests share: `Start`, `WriteInput`, `Screen<TViewModel>()` and the `Shown` list. Waiting for a screen belongs next to those. I'll make it a public static method on `ToolHost` rather than an instance method. It only polls a delegate, and one call site, `hostModel.IsActualExportModelOk()`, has nothing to do with a tool instance. A shared base class for the test classes would also work. It would force an inheritance relationship these classes don't otherwise need, and they already use `ToolHost` directly. The version that throws with a step number is the one to keep. Its signature, loop, 30 s budget and message move over unchanged, and I'll add a short doc comment saying what the step is for.

Call sites in this file become `ToolHost.Wait(...)` with the same step numbers they have now. The numbers are not in execution order: the model-ready wait is 20 and sits before 5. I'll leave them as they are, since they only need to be unique labels for finding the stalled line. In the login-retry test the three waits get steps 1, 2 and 3. Once the local helpers are gone, neither test file uses `System.Threading` any more, so both drop that using and `ToolHost` gains it for `Thread.Sleep`.

Behavioural edge cases: the `where T : class` constraint stays, so every existing lambda still compiles, because each returns a view model, a model object or a settings object. Exceptions thrown inside the delegate still propagate on the first try rather than being retried, as before. In the login-retry test, `Assert.NotNull` around the last wait can no longer fail on its own, because a timeout now throws before the assert runs. It is harmless, and I'll leave it in so the intent still reads clearly. The total timeout per step stays at about 30 s plus the delegate's own cost.

There is no new production behaviour, so the existing tests are the check. Both should still pass when the tool behaves. The thing worth pinning down is the failure path: if a screen never appears in the login-retry flow, the test should now fail with a `TimeoutException` naming step 1, 2 or 3, not a NullReferenceException. I might temporarily break a screen locally to confirm the message names the step, but I won't add a permanent test for the helper itself.